Import settings that carry other names for the object-filter and solid-representation options, such as "OnlyDesign", "Yes", "No", "AlwaysSolid", "IfcShell" or "Faces", do not map onto the existing options. They should resolve to the matching existing option so those settings load and behave correctly.

The first enum only knows AllObjects, CivilObjectsOnly and SolidMeshesOnly (0 to 2). The second only knows Surface, Shell and Polylines (0 to 2). Any lookup by name, such as Enum.Parse or name-based deserialization, probably fails or falls back to a default when it meets the alternative names. I want each such name to be an alias with the same underlying value as its canonical member: OnlyDesign as SolidMeshesOnly; Yes and AlwaysSolid as Surface; AlwaysSolidAsShell and IfcShell as Shell; No, NoSolidAlwaysLine and Faces as Polylines. This keeps the stored integers and every existing switch unchanged, and it needs no separate translation table.

The catch is that duplicate values make ToString and the property grid free to show any of the names for a value, for example "Yes" instead of "Surface". I need to check how ImportSettings displays and serializes these enums, and whether it writes names or numbers. A test should parse every alias to the expected canonical value and confirm that the canonical values are still 0, 1 and 2.